Entity sync with peer filtering sends to the wrong recipients. In black-list mode, the "everyone except this peer" lookup picks the wrong set, so a peer can receive its own echo. In white-list mode, creating an entity can run before the white-list caches exist, and an unset list can fail. Recipient sets should be exact in both modes.

The view's peer array is split by SplitTo into the peers inside a list and the peers outside it. For black lists, _blackNullCache holds the peers not on the list. A per-peer lookup then caches that set minus the requesting peer in _blackCacheTable. The early-return condition is inverted. When the peer is not blacklisted, the code returns _blackNullCache unchanged, so the sender is included. When the peer is blacklisted, it tries to remove a peer that cannot be in that set. The fix is to return _blackNullCache as is when the peer is already excluded by the black list, and to remove it otherwise.

The create path has two gaps. In the black-list branch, _blackList may still be null when SplitTo runs, so I'll create an empty HashSet<TPeer> first. The white-list branch never builds its caches before sending a create. I'll mirror the black-list setup: create an empty set if needed, then call SplitTo. Note that the out parameters come in the opposite order, because for white lists the useful set is the peers inside the list. Finally I'll reset _whiteCacheTable. Tests using a recording peer with three peers A, B and C should check the exact recipient names for create, update and RPC in each mode, including an empty list and a sender on or off the list.